In the retention review (Form_XetLuuBan), typing a rank key such as '2' into the HocLuc03 column of a primary-school class breaks the form. Primary classes have no upper-level rank catalogue, so the key should be ignored: the student's row stays as it was and the form keeps working.

The key handler walks LIST_HOC_SINH_REVIEW. For the row matching bandedGridView.FocusedRowHandle, it turns the row's Edit_HocLuc into an index through _DanhMucTrenTieuHoc.ConvertToIndexHocLuc. For a primary class that catalogue is probably never set, so the call dereferences null and fails. I could make it a no-op by returning early at the top of the handler or by hiding the column for primary. The narrowest fix, though, is to add _DanhMucTrenTieuHoc != null to the focused-row condition. Every row then falls through to whatever the loop does for unfocused rows, so the primary case behaves as if no rank key was pressed. I still need to check what that fall-through writes into s and that it leaves the cell empty.

For the test I seed primary data, log in as "01", tick 1A1, focus HocLuc03 and press '2'. Then I assert that the names column still shows only Phạm Ngọc Mai and that her HocLuc03 stays "".